The TObject-style helper methods on the classes in Elrevia.Vcl.Design.VCLSurface (ClassType, ClassParent and InheritsFrom) are declared with a class-reference type whose name is an unreadable string of characters. Anyone who reads these signatures, sees them in IntelliSense or writes code against them has to repeat that meaningless identifier. The same type appears across many other VCL units. I want it to have a clear, descriptive name everywhere it is used, including here, while these methods keep their current behaviour and still report TClass as their Delphi alias.

Both classes in this file carry the same block of helpers. The instance ClassType and the static ClassParent(MetaClass Self) return a value of the opaque type, and the static InheritsFrom(MetaClass Self, AClass) takes it as its second parameter. Each body only stores the result of the matching TObjectHelper call in a local and returns it. Nothing is wrong with the logic. The trouble is the type name, __na21253d601aa31a4612b438b, which says nothing about what the type represents: a reference to a class, i.e. Delphi's TClass.

I am renaming the type itself to ClassReference rather than adding an alias or a wrapper. With an alias, the unreadable name would still show up in metadata and tooling. A wrapper would add a conversion at every TObjectHelper call for no gain. Because the type is shared, the rename has to land in the same build wherever it appears: in these signatures, in the local result variables, and in the MetaClass declarations that inherit from it, which other units declare against Elrevia.Delphi.ClassReference. The MetaClass types here probably derive from it as well, and I still need to check that. Some units also name the old type inside TAliasType(typeof(...)), and those must be updated. In this file the return attributes already say typeof(TClass), so they stay as they are.

The method bodies do not change, so behaviour should be identical. A test should check that both classes in this file still compile against TObjectHelper. ClassType should return the same class reference as before. ClassParent should return the expected parent. InheritsFrom should be true for the class itself and for its ancestors, and false for an unrelated class. A reflection check that the return type of ClassType is now named ClassReference would catch any place where the old name survives.